The schedule board view hard-codes the timeline header height as 32 pixels in several places: when it fits rows to the viewport, when it resets zoom, and when it zooms rows around the pointer. The canvas control already defines the header's height, so the two can drift apart. If the header's height ever changes, zoom would stop keeping the content under the pointer or viewport centre in place, and fitted rows would be sized wrongly. The view should take the header height from the canvas control's own definition, so the two always agree.

Two places in the view turn a scroll-viewer coordinate into a "body Y" measured from the first row, or the other way round, by adding or subtracting the literal 32. The reset-zoom path does this both ways: it computes previousBodyY from the vertical offset and viewport centre, then rebuilds updatedAnchorY after the row height changes. The pointer-anchored row zoom does the same with previousBodyY and nextVerticalOffset. FitRowsToOpeningViewport subtracts 32 for the header and 8 for bottom padding before dividing the remaining height by the row count. All three rely on the header that overlays the top of the canvas being exactly 32 pixels tall.

The real source of that number is the canvas control. ScheduleCanvasControl probably already exposes it as a static HeaderHeight, since nothing else in the project needs to change for the view to refer to it. I will use that value in every spot instead of adding a second constant in the view, because a local constant would still be a copy that can fall out of step with the control. Each pair of conversions must use the same value. If only the subtraction changed, an anchor would move by the difference on every zoom step. So I am changing both directions in the reset and wheel paths together.

The 8-pixel bottom padding stays a literal. It is not the header, and nothing suggests it lives on the control. The explanatory comments keep their worked examples with 32, because those examples show the arithmetic for the current header height and remain correct for it. The Math.Max(0, …) clamps on body Y and on the body viewport height, the Max(1, …) guard on the previous row height, and the final clamping of offsets to the scrollable extent all stay as they are.

With the header still at 32, behaviour should not change at all. A test should check that zooming rows around a pointer point keeps the same fractional row position under that point. It should also check that the fitted row height equals the viewport height minus the header height and the padding, divided by the row count and kept within the allowed range. Ideally both assertions use the control's header height rather than a literal, so the test catches any future mismatch.